The UI code builds zero vectors and opaque white colours by hand all over the place, with things like new Vector3(0,0,0) and new Color(1,1,1,1). The weapon statistics bars, the gallery and mercenary panes, and the gun selection views all do this. It is noisy and harder to read than Unity's named built-in constants, and it is inconsistent across files. I'd like these spelled with the standard Unity constants so the intent is obvious at a glance. Nothing on screen should change: positions, tweens and tints must stay exactly as they are.

In WeaponStatisticsController the stats-building method first calls CleanStats and then repeats the same block for each stat: Damage, Accuracy, Frate, Reload, Fatal and Overheat. Each block resets pos to the origin, creates a fresh temp GameObject, parents it under the stat's container and sets its localPosition to the origin. Every one of those origins is written as new Vector3(0, 0, 0). The other UI scripts follow the same habit. GalleryController tweens RightBook to a literal zero vector. MercenaryController passes one into UIFloatingElement.AdjustPosition. MercenaryController, GunChoosenStamp and GunSwipe set material or placeholder colours to new Color(1,1,1,1) to show an item as unlocked or focused.

Nothing here is broken. The problem is readability and consistency. Vector3.zero and Color.white say what the value means, while the literal makes the reader count components. The fourth argument to Color in particular hides that the colour is fully opaque. I am swapping each literal for the named static property rather than adding my own shared constants. Unity already provides these, and a project-level alias would only add indirection. Vector3.zero is a struct property that returns a new value each time, so assigning it to pos and then mutating pos later in the loop cannot alias or corrupt anything. Color.white is exactly (1,1,1,1), so the tint is unchanged. I am leaving the non-zero vectors alone, such as new Vector3(-240,0,0) in GalleryController, because there is no named constant for them and forcing one would hurt clarity.

There are a few edge cases to check. pos must still be reset to zero before each stat's loop, because the comment notes it is deliberately not reset between levels within one stat; the bars should keep continuing along a row. That behaviour lives in the loop bodies, which I am not touching. In the Overheat block the loop runs up to overheat, an integer count rather than an array length, and that also stays as it is. The iTween hash takes the value as an object, so boxing a Vector3.zero behaves the same as boxing a freshly constructed zero vector.

This is a pure refactor, so no new tests are needed. A sanity check should confirm a few things: each stat's temp object still sits at local origin under its container, the bar layout is identical after rebuilding stats twice, and unlocked guns and the focused mercenary still render at full white. I should also probably search the rest of the project for remaining new Vector3(0,0,0) and new Color(1,1,1,1) literals to keep the style consistent.